Every rebar bar that the wall rebar generator creates ends up the same color, the one for whichever bar width was set last. Each bar should keep the color for its own width so that bar sizes can be told apart visually.

Right now each test bar gets wallRebarMat as its sharedMaterial, and then the color is written through sharedMaterial.color using GetBarColor((int)width). Because sharedMaterial points at the single material asset, every write changes that one asset. All renderers using wallRebarMat then show whichever color was set last, and in the editor this probably also changes the saved asset itself. The fix is to set the color through the renderer's .material instead. Reading .material gives that renderer its own copy of wallRebarMat, so the color applies to that bar alone.

A MaterialPropertyBlock would avoid creating an instance per bar. Still, .material is the smallest change and matches the intent. One catch: these objects may be built in edit mode (DestroyImmediate is used here), and there Unity warns about leaking material instances. That cost, and whether the copies need cleanup, still needs a look. A test should create bars of two different widths and check that each renderer's color matches GetBarColor for its own width, and that wallRebarMat's own color is unchanged.